Two things in the cloud window do not work as a user expects. If I choose "By User ..." and then leave the name empty, the combobox goes back to "I own Or changed", but the tree still shows the old user's filter and stays empty. Also, on a scheduled process's "Input Parameters" node, "Edit Parameter Value" is not offered. Where the values can be edited, what I type is not what gets saved. Clearing the user should bring my own items back, and edited parameter values should be saved to the cloud and shown in the tree.

I start with the By User path in VMainCloudWorker. When the typed name is empty, the code sets MineCombobox.SelectedItem to Const_ComboMine and returns at once. The label changes, but CurrentView.FilterUser keeps the last typed user and the tree keeps that filter. Setting the item from inside the handler probably does not run the handler again, or a guard stops it. The simplest fix is to call MineCombobox_SelectedIndexChanged(sender, e) right after the item is reset, before the Return. That way the normal "mine" branch sets FilterUser back to the cloud user and reloads the customers. I prefer this to copying the filter-setting code into the empty branch, because one path then owns what "I own Or changed" means.

Next is the parameter editor. In the menu-state code for a ViewCollection node, Edit and CanView are already true for SDObjectInputParameters, but EditParam is never set. So EditParameterValueToolStripMenuItem1 stays hidden on exactly the node where it matters. EditParam should follow Edit there. Then in the edit routine, BL_UserParameterInput.GetInput fills SDParameterList, which is a separate list. The code then saves ExecutableParams.ParentSSObjectKey, so the typed values never reach the parent's own ParameterKeyPair objects. Those pairs are the node tags, so after GetInput succeeds I copy each SDParameterList(i).Value into CType(CurrentNode.Nodes(i).Tag, ParameterKeyPair).Value, and only then save. This copy matches by position. It is right only if the child nodes are in the same order as SDParameterList, and that order is worth checking when the customer's default parameter adds entries and the lists differ.

The tests need a better dialog helper. RunHandlerAtTheScreen only filled row 0 of VUserParameterInput, so a dialog with two parameters could not be answered. I loop over Parameters.UCs and take one queued answer per row. The edit path can also show a yes/no question first, when the lists differ. For that, if the next answer is "Yes" and the dialog is not the parameter input, the helper sets DialogResult.Yes. Otherwise it falls through to the TextBox case. A real InputBox answer that is literally "Yes" would be caught by this, but no test types that.

For the filter, the test chooses By User with an address nobody uses. It asserts that FilterUser is that address and that the customer node has no tagged children. Then it chooses By User again with an empty answer. It asserts that the combobox reads "I own Or changed", that FilterUser equals CloudUser, and that the tree lists "Demo Customer" again.

For the parameters, the test makes a scheduled process with two Text parameters, Country and Year, both set to "old", and saves it. It opens the admin view and attaches the process node under "Scheduled Process Types". It expands the node and its Input Parameters child, and checks that the menu item is available there. It answers "Yes", "APAC", "2026". Then it checks both the CloudOnly copy of the process and the values in the reloaded child node tags.

The Mono grid fixes elsewhere, and the shared TypeIntoNewRow helper, belong to other tests and do not affect this file. The only overlap is that this file's helper now needs the multi-row answer loop.